Applying a border or a canvas change to every frame of a recording goes wrong. Each frame comes out as a copy of the image currently shown in the main preview instead of its own contents. Batch border and canvas operations should process each frame's own image, so the recording keeps its frames.

Both batch loops step through SliderScreenshotImages. On each pass they load the frame from disk into Original with ImageLoader.ImageFromFile. Then they ignore it. The border path passes a clone of picMain.Image to BorderRenderer.ShowBorders, and the canvas path passes Instance.picMain.Image straight to CanvasResizer.ChangeCanvas. So every output frame is built from whatever the preview shows. The fix is to hand Original to both calls. For borders I keep a clone, as the current code does, in case ShowBorders changes its input in place. For the canvas path I pass Original directly. That also stops the loop from passing the live preview bitmap itself, which it does now.

The preview code elsewhere still decodes SliderScreenshotImages entries as base64 in UpdateSelectedFrame and the time-based selection. Those entries are file paths, so they should load through ImageFromFile too. I should check whether Original gets disposed after use in these loops. A test should apply a border or canvas change to frames with different contents and assert that each output matches its own source, not the frame that is selected.